The email settings form has small clean-up issues: a doc comment on Populate misspells "values", and the port value goes through an unnecessary conversion before reaching the NumericUpDown. The code should read cleanly with no change in behaviour.

Populate copies each field of EmailValues into its control, and the port goes through Convert.ToDecimal(EmailValues.Port) before it is assigned to numericUpDownEmailPort.Value. Value is a decimal, and Port is probably an integral type. If so, C# converts it to decimal implicitly, and the explicit call adds noise without changing the result. I will assign Port directly. I need to confirm Port's declared type first: if it were a string or a double, removing the call would break the build or need an explicit cast. The summary comment's "valuse" typo gets fixed in the same pass.

This is a readability change only. A stored port outside 0 to 65535 still makes the Value setter throw as before, so the existing comment stays accurate and I leave range handling alone. The nearby edits to the type switch and the Send result check, which drop one-use temporaries, are the same kind of tidy-up. A test should load the form with an ordinary port such as 25 and check that the control shows that number, to prove the direct assignment behaves like the old conversion.